Progress is lost whenever the game quits. After tapping "back" out of the game and starting it again, Continue opens an empty game: the items collected and the doors opened are gone. Continue should bring back the flags and the item bag as they were left, and Start, once confirmed, should clear them for good. Players should be able to leave the game and come back to it later.

Right now Globals.init just calls ResetAllData, which builds a new empty Flags and ItemBag. Nothing is ever written anywhere, so a relaunch always starts blank. My plan is to write the flags and the item bag to PlayerPrefs every time they change, and to have init read them back. That moves persistence into the test harness too. GameTest's constructor currently sets a handful of static fields and creates a new Host. Once data is saved, each test would see whatever the previous test left behind. So I will point PlayerPrefs.filePath at a fixed file in the temp directory and delete that file when each test begins.

To act out a quit and a relaunch, I am splitting the static resets and the Host creation into a Restart method that does not delete the saved file. I am also making host settable. The route to the stick that PlayTests uses to reach the lever moves into a shared PlayUntilTheStick helper. The new test needs to confirm two things. After a restart, Continue lands in room 1 with no black_out, item_2 is in the first slot, and the mini door in room 3 is still open. Start followed by dialog_ok clears all of that, and it stays cleared after the next restart.